Opening a cell's drop-down list is handled in two places in the grid's input code, once for a click on the combo button and once for the F4 key. Each repeats the same check and the same long call with the cell, row and column styles. If the two copies drift apart, the mouse and the keyboard start behaving differently. Both paths should share one definition of "open the current cell's drop-down if it has one", with no change in behaviour.

Right now the mouse-down handler, after `MoveCurrentCellAndSelect`, checks for `iGControl.ComboButton` under the mouse. It then calls `CanShowDropDown(row, col)` and `ShowDropDownForCell('\0', Keys.None, …)`, passing `GetCell(row, col).Style`, `GetRowData(row).Style` and `columns[col].CellStyle`. The F4 branch of the key handler does the same thing with `currentCell.rowIndex`/`colIndex` and `Keys.F4`. It sets `e.Handled = true` only when the list opens. The duplication is the whole problem, and nearby work in other files also folds repeated logic into one place, such as `SetTreeVisible` and `ScrollToShow`.

I'll add one private helper that reads the current cell, returns false when `CanShowDropDown` refuses, and otherwise opens the list with the key it was given and returns true. F4 then becomes `e.Handled = helper(Keys.F4)`, keeping its outer guard (plain key, a current cell, not editing). The mouse path ignores the return value. Using the current cell rather than passing row and column makes the key case natural. For the mouse case I'm relying on `MoveCurrentCellAndSelect` having just made (row, col) current. That is probably true, but I still need to look at whether that move can be refused or redirected. If it can, the click would now open the current cell's list instead of the clicked one's, and a test should pin that down. One small shift in F4: when no list can be shown, `e.Handled` is now set to false instead of being left alone. That is likely the same value it already had, but it's worth confirming.

Tests should check three things. Clicking the combo button opens the list with `Keys.None`. F4 on a cell with a drop-down opens it and marks the key handled. F4 on a cell without one leaves the key unhandled and opens nothing.